The sales filter section looks up its "has offer" and "has not offer" checkbox views by hard-coded numeric IDs. Generated resource IDs can change whenever resources are added or rebuilt, so the checkboxes may fail to bind. The lookup should stay correct across builds.

In AddSpecificViews the code calls view.FindViewById with the literal integers 2131231333 and 2131231332 to get the offer and not-offer checkbox views. Those values are probably resource IDs generated for some build. Android regenerates them when layouts or IDs change, so the literals can go stale. FindViewById would then return null or the wrong view, and InitCheckbox would bind HasOffer and HasNotOffer to the wrong controls or fail. The literals are also unreadable.

I'm replacing the literals with Resource.Id.hasOfferFilterCheckboxWithoutImage and Resource.Id.hasNotOfferFilterCheckboxWithoutImage. I still need to check that those IDs exist in the filter layout and keep the same offer/not-offer pairing. The InitCheckbox calls stay as they are. A test should inflate the sales filter view and assert that both views resolve to non-null. It should also assert that toggling each checkbox updates Filter.HasOffer and Filter.HasNotOffer respectively.